The C# code that mirrors the native pinpad library uses names that say nothing. The string type is std.af. Destroying a string is Module1.boc. Setting up each pad kind goes through a different short name: bns for Dalvano, cri for Ingenico, cwc for Verifone, and cfh for the shared Pinpad set-up. Readers of the tests and the example program cannot tell which calls are constructors and which are destructors. The wanted outcome is names that show the role: the string type named as a basic_string, constructors named as constructors, and the string teardown named as a destructor. The tests should keep checking exactly what they check now.

The set-up tests call Module1.bns, cri or cwc depending on an integer kind. Each call gets the pad cast to its concrete type, a std.af holding the port name, a Configuracion and a timeout. The finally block releases the temporary name with Module1.boc. Close calls CloseHandle on the first pointer-sized slot of the pad and then frees the embedded string at offset 8 with boc. The assertions read fixed offsets: the handle at 0, the name at 8, the baud rate at 40, the data bits at byte 44 and the timeout at 48. The raw-storage test puts an earlier heap string into offset 8 of a 56-byte block from @new. It then checks that set-up leaves the caller's copy alone and gives the pad the new name.

The names are the whole problem. Nothing in the behaviour is wrong. std.af is plainly a std::basic_string in layout, since the Text helper handles inline storage below 16 chars with size at offset 16 and capacity at offset 24. boc is its destructor, and bns, cri and cwc are constructors for the three pad classes. I am renaming the type to std.basic_string. The three per-kind entry points and the shared Pinpad one, cfh, all become overloads of a single name, ctor, and the overload is picked by the pointer type. boc becomes dtor. I prefer overloads to one name per pad kind because the casts in SetUp already choose the type. The Dalvano constructor then simply calls ctor((Pinpad*)b, …). The rest of the Dalvano stubs (bnt onward) keep their names and only have their parameter types renamed.

The other callers have to move along with this: the shared constructor (its helpers are now _Tidy and op_Assign), the example program, the Text helper and its tests, and the test that uses std.ee over string arrays. Other files probably reference std.af or boc too. I still need to search the whole project so nothing is left on the old names, because leftover references would stop the build rather than behave differently. I also need to check that no existing member is already called ctor or dtor with a matching signature. An overload clash like that would stop the build with a duplicate-member error rather than bind silently.

The tests need no new assertions. They should keep pinning the same facts under the new names: the handle is not -1, the name at offset 8 equals the port, the baud, data bits and timeout sit at their offsets, the earlier heap string survives, and a refused port leaves the handle at -1 with the port named in the message. If these pass unchanged, the rename has left the behaviour as it was.